Two small cleanups in the LAN connection class. Open(int retries) declares a local response string that is never used. The receive loop copies the whole buffer into an array only to read its length, and it does this on every pass. The code should be tidier and stop doing that needless copying, with behaviour unchanged.

In Open(int retries), the local response is set to string.Empty and, judging by the rest of the method, is probably never read. It only adds noise and may raise an unused-variable warning, so I will delete it once I have confirmed that nothing later in the method uses it. In the receive path, the while condition gets the buffer length by calling lanInputBuffer.ToArray().Length. That copies the whole buffer just to count it, and then ToArray() runs again for the decode. Since lanInputBuffer is probably a List<byte> (it supports RemoveRange and ToArray), Count gives the same number without the copy.

I am keeping the second ToArray() for Encoding.ASCII.GetString, because GetString needs an array. A wider rewrite that searches the bytes directly is tempting but goes beyond a cleanup. The loop keeps the same meaning: it requires at least 2 bytes and a newline before it splits a line off, and leftover partial lines stay in the buffer. A test should feed split and multi-line input and check that the same line events come out as before.